The Mouvements source file still imports the Editions namespace and scatters its project imports through the using block. The goal is for it to build without depending on Editions, with its project namespaces grouped together. This keeps the module's dependencies honest and easier to trim.

Today the file opens with `using System;` and then lists project namespaces in several places. LanveTo.Saison, LanveTo.GrilleNiveau and Templates sit in the middle of the block, SqlPhotosCollection sits further down, and `using Editions;` comes just before the Mouvements namespace. I believe nothing in the file still resolves a type through Editions. I will delete that directive and rely on the compiler to prove it. If some identifier still binds there, the build will say so. Removing a using can also change how a name binds when it exists in more than one imported namespace, so a clean build without new ambiguity errors is the real check.

I am moving LanveTo.Saison, LanveTo.GrilleNiveau, SqlPhotosCollection and Templates up under `using System;`. This matches the other Mouvements file, where LanveTo.GrilleNiveau moves to the same spot. The order of using directives has no effect on binding in C#, so the move changes nothing at run time. I am deliberately not touching the remaining imports like AvForm, Listes, Browse and logger. The project's reference to the Editions assembly may now be removable, but that still needs a look across the other files. The test is simply that the solution compiles and existing movement screens behave as before.